The login panel misbehaves when a login attempt fails or is refused. A single press on the login button can start the login routine more than once. After a failure, a nonexistent account or an account that is already signed in, the loading spinner stays up. The user gets no clear message, or the wrong one. An already-logged-in account should show "该账号已经登录！". Every failure path should clear the loading state so the user can try again.

Today the login button is wired through `UIEventListener.onPress`, which fires on press-down and again on release. `ReLogin` therefore probably runs twice per tap, once with `true` and once with `false`. That can send duplicate login requests. I'll switch to `onClick` and call `ReLogin(g, false)` explicitly. This keeps the existing signature and pins the flag to the release-time value. Adding a guard inside `ReLogin` is the other option, but it would still depend on the press/release pairing, so I'm not taking it.

The failure callbacks are inconsistent. `LoginFail` sets `qipao.Error` but leaves `IsStartLoadIng` set and `Loading_Sprite1` visible. `AccountNotExist` sets `qipao.InGame`, which is the wrong tip for that case, and also leaves the spinner up. The already-logged-in handler sets `qipao.havelogined` and clears `IsStartLoadIng`, but the spinner stays visible there too. The tip-display chain also has no `havelogined` branch, so probably nothing is shown in that case. I'll make each failure path clear `IsStartLoadIng`, hide `Loading_Sprite1`, and pick the correct tip. For `havelogined`, I'll add a branch that reuses `logTiShi` with the same activate/tween pattern as the other tips, guarded by `activeInHierarchy` so a repeated callback doesn't restart the tween.

The agree checkbox has to start ticked in the scene to match `IsAgree` starting true. Otherwise the checkbox state and the flag would disagree. Tests should drive the panel and assert the visible tip for an empty account, an empty password and an unticked agree box. Ideally they should also check that the spinner is gone and a retry is possible after each failure callback.